When a PreProcess2 or PreProcess3 hook fails on the sinmntinvent screen, the error message says it came from "sinmntinvent : PreProcess1()" with code ILBO0011. That sends anyone triaging the error to the wrong stage. Each hook's error should name the stage it belongs to and carry that stage's code, as the sibling inventory screens will also do.

In this file, the catch blocks of the hooks in the USERCODE65BA and USERCODE70BA regions all call FillMessageObject with "sinmntinvent : PreProcess1()" and "ILBO0011". Each then rethrows a System.Exception that wraps exx. The context text and code were probably copied from the PreProcess1 hooks and never updated. So a failure in a PreProcess2 or PreProcess3 hook is reported as PreProcess1. The fix is to make the two blocks in the first region report "sinmntinvent : PreProcess2()" with ILBO0012, and the two in the second region report "sinmntinvent : PreProcess3()" with ILBO0013. That follows the existing pattern of PreProcessN pairing with ILBO001N. I keep the rethrow as it is, since only the reported context is wrong.

The same slip exists in the sinmntinvtcd, sinmntinvmain and sinmntinvvatcal handlers, so I am fixing those in the same pass. The comments and doc summaries there that claim PreProcess1/ILBO0011 is the intended report have to be removed or reworded, or they will contradict the code. I should still check whether anything downstream filters on ILBO0011 and expects these hooks' failures to appear there. A test should force each PreProcess2 and PreProcess3 hook to throw. It should then assert that the message object carries the matching stage text and code, and that the rethrown exception still wraps the original.